The module-parameter DTO file for Common v1 carries the reflection descriptor for its messages but no usable message classes. Callers cannot build or parse the update, get-all, get-by-param-id, set-value and module-parameter response, page and list messages. Any gRPC code that exchanges module parameters is therefore blocked. Each of the twelve messages in that descriptor needs a class in the same namespace. Each class must expose its fields as properties, parse and serialise on the wire, keep unknown fields, and report its own descriptor. The classes should behave like the other DTO messages in the library.

Today the file holds the descriptor class, `ModuleParametersV1DtoReflection`, and the namespace then closes. Nothing gives `Descriptor.MessageTypes[0]` through `[11]` a class. Code that asks for a `ModuleParameterResponseV1` or a `SetValueModuleParameterRequestV1` has nothing to construct, and no `Parser` to hand to a gRPC marshaller. The missing part is the message classes themselves, not the descriptor.

I don't want to write the full expanded member set for twelve messages: merge, equality, hash, clone, size computation and buffer read/write for each. The shared `ProtoMessage<T>` base in `App.Grpc.Protobuf` already does that work. It reads the message's descriptor, builds one field rule per field in number order, and uses the property accessors. The other DTO files are moving their classes onto that base in the same way. Following the same shape keeps this file consistent with those and much smaller.

Each class inherits `ProtoMessage<T>` and implements `pb::IMessage<T>` and `pb::IBufferMessage`. It holds a static `_parser` and a public `Parser`. It has a static `Descriptor` pointing at its own `MessageTypes` index, plus the explicit `pb::IMessage.Descriptor`. It overrides `UnknownFields` by ref so the base can keep and write back unrecognised tags. Then come the field properties.

The main risk is the descriptor index. A class reporting another message's index would be driven by the wrong field list. So I order the classes exactly as the descriptor lists its types: `UpdateModuleParameterRequestV1` at 0 through `ModuleParameterListResDtoMessageV1` at 11.

Property shapes have to follow field presence:
- Plain proto3 strings such as `Id`, `ParamId`, `CategoryId`, `Datatype`, `Key` and `Value` default to "" and reject null through `ProtoPreconditions.CheckNotNull`.
- Optional scalars become nullable: `WithOptions`, `CanChange`, `MaxValue`, `MinValue` as float, and `SortNo`.
- Optional strings like `TheValue`, `ParamHint` or `Title` stay plain strings without the check.
- Repeated fields (`Params`, `Items`, `ParameterOptions`) and maps (`CustomFields`, `LookupFilters`, `Errors`) are get-only and initialised, so they are never null.
- `Status` in the wrapper messages is a plain int.
- `Data` and `PageInfo` are nullable message references.

The base probably binds fields to properties by the descriptor's property names, so the C# names must match those exactly. That needs checking against the base's lookup.

Cross-references need a look. `ModuleParameterResponseV1` refers to `ParameterOptionResponseV1` in this same file. The page DTO refers to `CommonPageInfoResDto`, which presumably lives elsewhere in the same namespace and must also be a working message class. Service bases or clients built on these types, and any mapping code, probably need checking too once the classes exist.

A test should go through every class and pin down:
- its `Descriptor.Name` matches the class name;
- a populated instance survives a serialise/parse round trip with equality preserved;
- defaults after construction are "" for the guarded strings, null for the optional fields, and empty collections;
- assigning null to a guarded string throws;
- an unknown tag in the input comes back out on re-serialisation.

It should also cover nested cases: a `ModuleParameterResponseV1` carrying options and custom fields, inside a `ModuleParameterPageResDtoMessageV1`, merging and cloning correctly.